The bridge message handler has fallen out of step with the code it calls. The learn-run idle wait, the drawing trace span recorder and the pending standard-ask record have all changed shape. The handler still calls them the old way, and it carries an alias import nothing uses anymore. I want the handler brought back in line so the project builds and the drawing flows behave as they do today. That means the plan-only and full-drawing paths still park on a standard question correctly, and invalidation after learning still happens.

Today the handler waits for learn runs with a bare `_learnRuns.WhenIdleAsync()` and invalidates `ActiveStandard` when that returns true. It records the plan span with `DrawingTraceSpans.Add(...)`, ending at `planStartMs`. When a plan comes back as needs_input with an ask, it parks on `PendingDrawingStandardAsk` using a `ToDrawOnly` flag: true from the plan-only path and false from the full drawing path. The file also imports `AsNames` as an alias for `AssemblyContextNames`, which nothing here references any more. Those collaborators have moved on, so these call sites no longer match them.

For the idle wait, I pass `CancellationToken.None` explicitly rather than threading a token through. The wait sits in a step that must always finish before the standard is reloaded. The surrounding comment says the wait runs whether or not a run was found, so that a pass under another lease is still waited out. Cancelling it partway would defeat that. Invalidation stays tied to the boolean result as before.

For the span, the recorder now wants one more trailing argument, and I pass 1. Its exact meaning on the recorder side still needs a look before I settle on it. It is probably an attempt or pass count, and the plan step here runs once. The other arguments, including the success condition and the failure message, stay as they are.

The ask record's flag is now named `PlanOnly`. That describes the plan-only path better than `ToDrawOnly` did, and it keeps the same polarity: true from the plan-only handler, false from the full drawing one. I have to check wherever the parked ask is resumed, because the reader of that flag must treat it the same way. Otherwise an answered question could start a drawing when only a plan was asked for, or the reverse. Dropping the unused alias is only cleanup.

A test should pin down three things. The plan-only needs_input path parks with the flag true and the drawing path parks with it false. After a parked ask is answered, each path resumes into the matching flow. A learn run that finishes while the handler waits still causes `ActiveStandard` to be invalidated.